The script that moves the player in and out of the car shows and hides its buttons and GUI groups with many temporary variables. Their names are unclear (knopkaVelX, j2var, j3var, knopkaitVelX2, scaryy) and some are reassigned the same value again and again. The Vector3 locals are named position7 through position16, which says nothing about which button they belong to. This makes it hard to see which element goes on or off screen at each step. I want the code easy to read, with every element, trigger and y value behaving exactly as it does now.

The script places GUITexture elements by setting the y of their transform position. A y of 5 is off screen and 0.5 is on screen, because these positions are in 0–1 viewport units. At startup it hides the enter, exit, accelerate, brake and both wheel buttons, and it turns the car camera off. OnTriggerStay shows the enter button when the Player tag is inside the trigger. OnTriggerExit hides it again for any collider. The enter path pushes dual, funObject, Shoot and Smena to y = 5, deactivates Player1, hides the enter button and shows the driving buttons. The exit path puts those groups back at fixed values: 0 for dual, 14.17716f for funObject, and 0.5f for Shoot and Smena. It then reactivates the player at the trigger's position and hides the driving buttons.

None of that is hard. The problem is how it is written. Each move copies the position, writes y from a temporary variable, and writes the position back. The temporary is set to a literal just before use, often the same literal it already holds, as in the run of knopkaVelX = 0.5f assignments. It carries no meaning, and because it is reused across several buttons, a reader has to trace it to learn which value lands where. The Vector3 locals have numbered names, so nothing ties a local to the button it belongs to.

My plan is to drop the temporaries and write the literal straight into y. I will name each Vector3 after its element: dualPosition, funPosition, shootPosition, smenaPosition, enterPosition, exitPosition, acceleratePosition, brakePosition, wheelLeftPosition and wheelRightPosition. I considered a small helper that sets y on a transform, since the code clearly repeats one pattern. For now I want the smallest change that keeps every statement where it is. That way each line can be checked against the old one by eye. The order of the camera toggles and the player activation stays unchanged. A helper can come later. Named constants for 5 and 0.5 would also help, but the existing comments already explain what y = 5 means.

A few details need care. Some temporaries were ints and some were floats. Assigning the integer literal 5 to a float component gives the same value, so switching to a bare 5 changes nothing. The literal 14.17716f must be kept exactly. The enter and exit branches will now declare locals with the same names, such as dualPosition and exitPosition. C# only allows that if the two branches are sibling blocks, not one nested inside the other. I need to check how they sit inside the surrounding conditionals before relying on it. In OnTriggerStay I rename oposition to position. That is fine as long as nothing in the enclosing method scope already uses that name.

Another file that handles ONOFF touch input has the same pattern, with pppper, wqw, first and tyt. It probably deserves the same treatment so the naming stays consistent. The explanatory comments in this script about y = 5, canExit and the fixed return values stay as they are.

Since behaviour should not change, a test should pin down the y values. At startup, every driving button should be at y = 5. While the player stays in the trigger, the enter button should be at 0.5. After entering, dual, funObject, Shoot and Smena should be at 5, the enter button at 5, and exit, accelerate, brake and both wheels at 0.5, with the car camera active. After exiting, the four groups should return to 0, 14.17716, 0.5 and 0.5, the driving buttons to 5, the player should be active at the trigger's position, and oncar should be false.